Downloading settings to the E4000 runs the settings transfer off the window's thread, the way the menu starts it. The download code touches window controls and raises the sensor and actuator NV-type lookups directly from that thread. This risks cross-thread failures. The download should work from its own thread, and the tests should exercise it the way the menu does.

In DownloadCPs the status text box is appended to directly, and GetEOSensorSNVTypes and GetEOActuatorSNVTypes are called straight from whatever thread runs the download. When the menu starts the settings send on a worker thread, those calls touch WinForms controls from a thread that does not own them. The fix is to marshal these calls onto the window's thread. For the NV-type events I use Invoke. For the log I make a small StatusLog wrapper with an AppendText method that invokes on the box, and I assign it to a local txtStatus at the top of DownloadCPs. That way the many existing txtStatus.AppendText calls stay as they are and still pass through the UI thread. This is less churn than wrapping each call separately.

The test has to reproduce the real threading, not call host.Download on one thread. Inside Host.Ui, it sets the actuator function and calls StartDownload. It then stops the DownloadForm's tmrDownload timer so the timer does not start its own send. After that it runs SendSettings on a new Thread and pumps Application.DoEvents so the Invoke calls can be served. A 60-second cap keeps a deadlock from hanging the test, and the test asserts that the thread finished. The existing checks on the result window's txtStatus then confirm the log text came through.